The test that checks the archive's storage location buttons is unreliable on Mono. It writes a temp file into the shared temp folder and types "/srv/packages", a path that need not exist, as the external location. Mono's file dialog builds thumbnails of the images in the folder it shows, and it reopens in the folder it used last. The test should pick real files in a folder of its own, so that it passes every time and does not disturb other tests.

Today the test takes a file from Path.GetTempFileName, answers the dialog with it, and then answers the external-location dialog with "/srv/packages", a path that probably does not exist. The Ui helper types the answer into the dialog's last ComboBox. On Mono the dialog opens on the folder of whatever it points at, and for the shared temp folder it starts making thumbnails of every image there, which other tests also drop, such as the PNG that the resource tests write. So the dialog's folder and contents are not fixed, and an answer that names a nonexistent path depends on how Mono handles it.

My fix is to give the test its own folder, named with a new Guid under the temp path, holding "package.zip" and an empty "copy.zip" as the external file. Both answers are then real files in a folder with no images in it. I also pass the form's openFileDialog to the updated AnswerFile, which sets FileName before the dialog opens, instead of relying only on typing into the box. The assertions compare against the actual paths and keep the stored size of 3 and the SHA-512 check.

One trap is cleanup. Mono reopens the dialog in the folder it last used, so deleting the folder would leave a later test's dialog pointing at a path that no longer exists. I will leave the folder in place and add a comment explaining why. The test still pins down that StorageLocation, FileSize, FileSHA512Hash and ExternalStorageLocation are stored from the chosen files.